Users, groups and login accounts do not persist reliably. A newly added row can get a key that clashes with an id already loaded from the database, where ids begin at 1, for example the built-in admin user. Also, user type, user kind, login type and group type are stored as text. When an enum value has more than one name, the stored text can differ between writes. Adding users, groups and accounts should never collide with existing ids, and each enum value should always be saved under the same name. Queries and comparisons on these columns depend on that stable name.

Today the key column built for a table with an id name is an auto-increment int with `AutoIncrementSeed = 1` and `AutoIncrementStep = 1`, marked `Unique`. The database side numbers the same column with IDENTITY(1, 1). So the dataset and the database hand out ids from the same range. After rows with ids 1, 2, … are loaded, a new row in the dataset is also numbered from 1. That can break the unique constraint or make a new row look like an existing one. I want the dataset to use its own range that cannot overlap: seed -1, step -1. New rows then get -1, -2, … until the database gives them their real id. Setting the seed to the loaded maximum plus one is another option, but it is fragile when rows are loaded in more than one pass or another writer inserts in between. Negative temporary keys avoid that.

The part of this I still need to check is the save path. After an insert, the negative temporary id has to be replaced by the id the database assigned. Nothing may use the temporary value in the meantime, such as `Where(column, id)` or the `UserId` passed to `AccountValues` for a freshly added user. If any caller takes the id before the row is written back, it now gets a negative number, where before it got a wrong positive one. That needs a look wherever `GetUserID` is read right after `AddUser`.

The enum problem is separate. `UserValues`, `AccountValues` and `GroupValues` store `type.ToString()`, `kind.ToString()`, `LoginType.ToString()` and `GetGroupType().ToString()`. When an enum has aliases, several names share one value, and `ToString` does not promise which alias it returns. Reading back with a parse probably accepts any alias, so round trips still work. But the stored text is not stable, and anything that filters or compares on the text can miss rows. I'll add a small internal helper. It takes the public static fields of the enum type and returns the name of the first field whose value equals the argument, and the three builders use it instead of `ToString`. This relies on reflection returning fields in declaration order. That is what happens in practice but is not formally guaranteed, so I'll note the intent in the summary. A value with no declared name, such as a cast integer or a flags combination, makes `First` throw rather than write a number. I accept that for these closed sets, but it is a behaviour change to keep in mind.

Nothing else in this file needs to change for the enum part. Only the write side changes, and existing data written with another alias stays readable if the reading code parses names.

Tests should cover both parts. Add users, a group with a subgroup and a login account, release the component, recreate it, and check that admin still has id 1 and the new rows come back with their database ids. For one aliased value of each enum, check that the stored column holds the first declared name.